Releasing a VCLCollectionSynchronizer or a VCLItemReff currently throws NotImplementedException. The native object each one owns is therefore never torn down or freed. Releasing should destroy and free that native object. Calling release a second time should do nothing, so disposal paths that run twice stay harmless.

Today both VCLRelease methods just throw, so any teardown path that reaches them fails. Each class holds a raw native pointer: m_Synchronizer is a TNatCollectionSynchronizer*, and m_VCLReff is a TItemReff*. I'll follow the pattern the sibling classes use, VCLPinListSynchronizer and VclDesignerProxy. Copy the field into a local, and if it's non-null, call the matching Module1 destroy routine (DestroyCollectionSynchronizer or DestroyItemReff) and then Module1.delete. After that, null the field whether or not it was set.

Nulling the field is what makes a second call a no-op and avoids a double free. A null field at the start should also be tolerated. Both methods need the unsafe modifier because they work with pointers. A test should check three things. A first release calls destroy and then delete exactly once. A repeated release touches nothing. Releasing an object whose pointer was never set doesn't throw.